The protocol serializers no longer build because they refer to `GiftType` and `OperateActivityType` by member names that the enums do not declare. `GiftType` still uses `gtAndroid`/`gtIos`, and `OperateActivityType` uses the `OAT_*` set. Other serializers in the same namespace use still other names for `OperateActivityType`. Every serializer should use the enums' real member names, so the protocol code compiles and all files agree. Each member must keep its current wire number. Clients and servers exchange these values, so any shift would silently corrupt gift and activity data.

Here is what this file does now. The `GiftType` and `OperateActivityType` fields are encoded by hand. Each writer switches on the enum member and emits a literal wire number: 1 and 2 for the two gift types, and 1 through 18 for the activity types, in declared order. The readers work differently. They switch on the decoded int against `(int)` of each member, and values without a case throw instead of being kept. Two of the writers also skip the field when it holds a default member. One skips `GiftType` when it is the first member. The activity writer skips field 2 when `oaType` equals the member it tests against.

The cause is plain. The names in these switches, `gtAndroid`, `gtIos`, and `OAT_NULL` through `OAT_WEIXIN_FANS`, are not what the enums declare. The other serializers for the same enum are just as wrong, each in its own way: `Operate_Ranking_10`, `EVERYDAY_RECHARGE`, `ACTIVITYTYPE_LOGIN`. The `LpOperateMarch` and `NewDigTreasureMarchStatus` cases elsewhere are also wrong. The real members of `OperateActivityType` run from `EIGHT_DAYS_ACTIVITY` and `FIRST_CHARGE_ACTIVITY` up to `BLACK_FRIDAY`. For `GiftType` they are `CASTLE_GIFT` and `CHARGE_CRYSTAL_GIFT`. Until every switch uses those names, none of this compiles.

I will rename references only, member by member in the current positional order. Each literal `WriteInt32` number stays where it is. `EIGHT_DAYS_ACTIVITY` therefore takes wire 1, `FIRST_CHARGE_ACTIVITY` wire 2, and so on up to `BLACK_FRIDAY` at 18. The reader in the other file that maps case 1 to 18 lines up the same way. I could instead rewrite the writers to emit `(int)value` directly, which would remove the duplicated table. But that changes behaviour whenever an enum's numeric values differ from the literals, and a comment in the `GiftType` writer already warns about exactly that coupling. Renaming keeps the bytes on the wire identical. I could also add alias members to the enums under the old names, but that would leave five disagreeing vocabularies for one type.

One subtlety is the activity writer's default test. It currently compares against `OAT_NULL`, the member in the first slot, and that slot becomes `EIGHT_DAYS_ACTIVITY`. So an activity of that type will not be written for field 2. A reader that sees no field 2 leaves `oaType` at whatever the instance held. I am keeping that positional behaviour rather than redesigning it here. I should still check whether `EIGHT_DAYS_ACTIVITY` is the enum's zero value, because the round trip depends on it. The same question applies to `CASTLE_GIFT` in the `GiftType` writer that omits it. A comment above that writer still speaks of `gtAndroid` as the default and probably wants its wording updated.

Beyond this file, every other serializer touching these enums needs the same renaming, matching position to wire number. That covers the activity-type readers and writers and the `LpOperateMarch` reader, which maps 1 to 3 onto `TREAT_1`, `DISMISS_2` and `SUPPLY_3`. It also covers the dig-treasure march status mapping, where `NEW_DIG_TREASURE_MARCH_STATUS_ATTACK` takes 0 and `..._OCCUPIED` takes 1. The dig-treasure reader's initial `tmpstatus` must change too, and its comment still names `ON_THE_WAY`. Other call sites outside the serializers that use old names probably exist and still need a search.

A test should pin down the wire contract, not the names. Each `GiftType` member must serialize to its expected number, 1 or 2, and each `OperateActivityType` member to 1 through 18 in declared order. Each must also deserialize back to itself. Another test should check that the default-skipping writers really omit the field for `CASTLE_GIFT` and `EIGHT_DAYS_ACTIVITY`, and what the reader then yields. The last should feed a number with no case, such as 0 or 19 for activities, to confirm it still throws.